The XML doc comments on CommandManager and its methods are in English, but the rest of the project's in-code documentation is in Chinese. Maintainers want these summaries in Chinese, with the same meaning, so the documentation reads consistently for the team.

CommandManager keeps one running TaskCommand per DBKey in the _Running dictionary. CreateCommand returns null with a message when GetCommand already finds a task for that key. GetCommand returns the account's unfinished task, or null. The three summary comments on the class, CreateCommand and GetCommand describe this in English. The wanted outcome is Chinese wording, probably to match comments elsewhere in the codebase, which I still need to check.

The job is a translation only. No behaviour changes. The meaning has to carry over exactly: one running task per account, a task hidden to the back-task bar can be found again by its account, CreateCommand returns null with a prompt, and GetCommand returns null when nothing is unfinished. I keep the XML summary tags intact so IntelliSense still picks them up. Only this file is changing, so I should keep the terminology consistent across its three comments. No test is needed beyond confirming that the project still builds.